The game's TCP client drops replies and reports timeouts late. When the server's answers to two requests arrive together and are read as one chunk, only the first one's callback or event runs, and the other request is left waiting. A request that never gets an answer is reported as timed out only when some later reply happens to come in, not once its time is up. Both should be fixed: every reply in a read should reach its own handler, and an unanswered request should get its null callback after about ten seconds even if the connection stays quiet. Tests should cover both cases.

Today the manager's per-frame update dequeues one buffer from resQueue and parses one type and one payload from it. It finds the matching send node and calls its callback or triggers its event, and anything after that first reply in the buffer is ignored. CheckTimeOut runs only inside the branch that handles a dequeued buffer. So on a quiet connection an expired request is never cleaned up, and the existing test pins exactly that: its name and its final asserts expect the lost callback to fire only after the next Echo reply. The read side enqueues into resQueue from another thread while the update dequeues, with no lock. isReading is a plain field. The node is added to handleList only after the write, so a fast reply could arrive before its node is registered.

In the manager I plan to loop over the whole buffer, pulling type and payload pairs until the index reaches the end and dispatching each one. I will move CheckTimeOut out so it runs every frame, lock resQueue on both sides, and make isReading volatile. I will also register the node before writing. An alternative is to split buffers into separate replies on the reader thread. Parsing in the update keeps the read path unchanged and keeps all dispatch on the main thread, so I prefer that. One edge case: a reply whose type has no pending node is still parsed, so the index moves past it and the replies after it are still handled.

The tests need to follow this. Until currently spins Engine.Step as fast as it can for up to 10 seconds of wall time. Now that timeouts are checked every frame, that loop can probably advance engine time far beyond real time while the peer is still answering, and a pending request could then time out before its reply lands. So Until should sleep for Engine.deltaTime after each step. That keeps engine time roughly in step with the clock, the way the engine runs for real.

To produce two replies in one read, EchoPeer needs a way to send them in a single write. I will have it hold the reversed answer to any "Later" request and send it in front of the next Echo reply, as one buffer. The echo test then sends "Later" with "onix" and "Echo" with "abra", each with its own callback. It waits until both have fired and asserts the pair ("xino", "arba"). That fails if either reply is dropped or goes to the wrong handler. Strictly, one write does not guarantee one read, but on loopback with small payloads it very probably arrives together.

The timeout test gets renamed to UnansweredTcpRequestTimesOut. After 9 seconds the lost callback must not have run. After 2 more seconds it must have run, with null data, before any other reply comes. A following Echo must still return "ba", so the connection stays usable. Both tests should also leave Engine.errors empty.